The enums this models code depends on have been given new member names: the filing kind, the blue-return special deduction error, the deduction-amount setting and the first-table income classification result. This file still uses the old member names, so the project no longer builds. Update it to the current names without changing behaviour. Blue filers must still get the blue statement models, white filers the white ones. The blue special deduction check must still return the same outcome for each combination of filing kind, income total, deduction setting and income classification.

This file decides two things from the filing kind. It picks KessanshoModelsBlue or KessanshoModelsWhite for the active model list in the selection routine and the real factory, and fresh blue or white dummy models in the dummy factory. It also runs the blue-return special deduction check. That check returns "no error" for white filers and when pre-deduction income plus the real-estate share is at most 550000. It then classifies the deduction setting. If the first-table income classification shows every amount blank, it returns early. Otherwise, when every income category is classification 1, it clears or converts the error. All of this reads enum members by name, and those members have been renamed elsewhere.

The cause is only the renaming. Sibling files already compare against ShinkokuKind.Aoiro and ShinkokuKind.Shiro. The notice message ids there now use codes such as A009, A011 and A101. The three places here that test ShinkokuKind for the blue kind need Aoiro. The deduction error members become エラーなし, 控除額65万円設定, 控除額55万円設定 and 控除額55万円設定で区分がすべて1. The two setting values become _65万円の青色申告特別控除を受ける and _55万円の青色申告特別控除を受ける. The classification result checked before the category test becomes 金額がすべて空欄.

I map each old member to its new name one for one and keep the control flow exactly as it is. One could rework the check so it reads more naturally under the new names. That would mix a behaviour change into what should be a pure rename, and it would be harder to review. The safer approach keeps every branch, every early return and the 550000 comparison untouched.

The mapping of the second setting needs care. The old member is the "classification is 650,000" value, and its new name speaks of taking the 550,000 deduction. The error it produces follows the same pattern: 控除額55万円設定 when set, and 控除額55万円設定で区分がすべて1 when all categories are classification 1. I am trusting that the enum's new names describe the same underlying value. It is worth confirming in the enum definition. The Japanese comments in that branch still talk about 650,000. They probably deserve a look so they don't mislead the next reader, even though I am not changing what the branch does. The "all blank" result name is also much more specific than the old "not a target". I should check the classifier to be sure it is the same value and not a near neighbour.

Other places must follow the same renames. The sibling models already have. Any consumer of the deduction error enum elsewhere, such as code that turns 控除額55万円設定で区分がすべて1 into a user message, still needs checking against the new names. So do remaining references to the old ShinkokuKind members. Some files are also dropping or adding using directives around these enums, so I should make sure this file still resolves ShinkokuKind and the Data namespace it refers to.

A test should pin down the behaviour that must not move. A blue filer gets the blue statement models appended and a white filer the white ones, in both factories. For the deduction check: a white filer yields エラーなし; income at exactly 550000 yields エラーなし; a setting other than the two 55/65 values yields エラーなし. With the 65万円 setting and an all-blank classification the result is エラーなし. With the 55万円 setting and every category at classification 1 the result is 控除額55万円設定で区分がすべて1, and with the 65万円 setting in that same case it is cleared to エラーなし.